Many test classes read the text of a UI label the same way, with Find(path).GetComponent<Text>().text. Some also keep their own private Text or TextAt helpers and their own Count helpers. Tests should read a label, and count log lines, through one shared way, so the copies stop drifting apart.

In this colour menu test, the Title property reads its label through Find(...).GetComponent<Text>().text. That is the only reason the file imports UnityEngine.UI. Other test classes do the same thing inline or keep private copies. One has Text(path) and Count(text), another has TextAt and Count. The shared test base already has Find and Logged. The natural home for the lookup is a protected static TextAt(path) on that base, next to a protected Count. Every class then uses the same helper, and the private copies go away. I'll write UnityEngine.UI.Text fully qualified inside the base, so none of the subclasses need that using.

Here, Title becomes TextAt("ColourMenu/SwipeMenu/title/label") and the UnityEngine.UI import is dropped. The other files that still import it need checking, in case they still use Text directly. Behaviour should not change: a missing object still throws a null reference as it does now. The existing assertions on the title text already cover that. The separate pause-to-gate test also becomes redundant, because the gate test now checks the ShopScene_Menu popup data and the logged scene miss.